Template and print-data files are misread when ordinary text happens to contain a key word. A format like "left:%s" gets treated as though it had a left key, a format "font %s" as though it had a font key, and a dish called "Side salad" can trip the data reader. Each field and section should be read only when its key is actually present, so such text no longer breaks or skews reading.

Right now the readers decide whether a field exists by calling ToString() on the token and checking Contains for the key name. In the template reader that covers arryname, size, format, value, style, left, width, text_align and font. In the config reader it covers name, disname, parent, vlist, width, type and value. The print-data reader tests the whole document's JSON text for "items" and each field the same way. So a format value of "left:%s" satisfies the left test, and the code then calls ToString() on a token that is null. "font %s" trips the font test the same way. Substring checks also overlap each other: "disname" contains "name", and "text_align" contains "align".

The fix is to look each key up on the token and compare it with null, and to do that everywhere the substring idiom appears rather than patching only the keys that failed. A pre-check that guards against null would only hide the lookup mistake. align already goes through GetJsonByKey, so it can stay as it is. The test needs a template whose format text holds "left" and "font" but has no such keys. It should read without any dialog, keep the formats in order and keep the nested arryname list. It also needs data containing "Side salad" (its "Side" is no id key) to check that items still keep exactly name and total, and that pays still yields one entry.